In the Hakediş dialog, a failure while loading the subcontractor list or the metraj records goes unnoticed. The list just stays empty, so the user can't tell "no data" from "the load broke." Such failures should show up as an error message in the dialog.

There are two bare `catch { }` blocks in this dialog. The first is in the initial load, which reads `AppServices.Project.CurrentProjectId` and fills `CmbTaseron.ItemsSource`. The second is in the metraj load, which fills `LstMetraj` and toggles `TxtEmptyList`. Any exception in either one is swallowed. The comment above the first block even says load errors are ignored. The result is a silent empty combo or list with no sign that anything went wrong.

The dialog already has a `ShowError` helper, so I'll catch `Exception ex` in both places and pass it a "Hata: " message built from `ex.Message`. I'll also update the comment so it no longer says errors are ignored. I'm using the helper rather than opening a new ContentDialog, because this code already lives inside a dialog. The `finally` that hides `SaveProgress` stays as it is, so the spinner still goes away on failure. A test should check that a throwing service produces the error text and that the progress indicator is still collapsed afterwards.